The auto-lock settings store can save the chosen timeout but cannot read it back, so the setting is lost on restart. Loading should return the saved timeout. Missing, oversized, undecryptable or garbled data should quietly fall back to the default, so startup never fails over a settings file.

The store already has a Save path. It encodes the settings, protects the bytes and hands them to storage, and its finally block zeroes both the plaintext and the protected buffer. Nothing reads the settings back, so the shell cannot restore a user's timeout. I want Load to mirror Save. It reads through storage.Read with MaximumProtectedBytes, treats null, an empty buffer or anything over the cap as "use defaults", and then unprotects. A null from the protector also means defaults. That covers a wrong context: the Windows DPAPI protector returns null on a CryptographicException, so the Owner and Messenger settings do not open each other. Only then does it decode through AutoLockSettingsCodec with the context.

The codec probably signals bad content with a FormatException, so I catch that and return the default rather than letting it propagate. I also zero the protected bytes and the plaintext in finally, as Save does. Tests should pin down several cases. A missing file gives 300. A saved 900 survives a new store instance. A different context falls back to 300. Three junk bytes written over the file also give 300.